The workspace view command always toggles its side pane: running it while the pane is visible closes the pane. Some commands are meant only to bring a pane up, and for those a visible pane should stay open with its tab selected, not disappear.

Today HclWorkspaceViewActor.OnRun looks up the WorkspaceItem for WorkspaceId in the frame's WorkspaceManager. If the item exists and its VisibilityStatus is Visible, it calls manager.Close and returns. Otherwise it goes on to show the pane and select its tab. This suits a toggle. It is wrong for a command whose only job is to open or focus the pane, because running that command on an open pane hides it.

I'll give the actor a protected OpensOnly property, settable by subclasses, and put it first in the close condition. When OpensOnly is set, the visible case falls through to the show-and-select path, which is probably harmless for a pane that is already open. That still needs checking. A flag on the base class is simpler than a separate actor that copies the lookup logic. The default stays false, so existing toggle commands keep their behaviour. I'll update the class summary to match.

Tests should check that an OpensOnly actor leaves a visible pane open with its tab selected. They should also check that a plain actor still closes a visible pane, and that both actors open a hidden or missing pane.